The security-code (ZQDM) text boxes across the business forms each hard-code a minimum length of six characters before looking up and showing a name. The threshold is scattered as a bare literal in many handlers. It should come from one shared definition, so the code length can be read and adjusted in a single place and every form stays consistent.

In this file, three handlers check the typed code's length before walking the box's AutoCompleteCustomSource. They are for MXGFHZ_ZQDM_textBox, GFBDSB_ZQDM_textBox and RZRQ_DBZQ_ZQDM_TextBox. Each compares the length against a literal 6, and below that no name lookup happens. The same literal repeats in many other forms: the RZRQ, LTGDJ, DJCG and GGYW screens and the ZG/_70 and _72 boxes. So the rule "a full code has six characters" has no single owner. I'll replace each literal with a constant, Constant.DefZQDM_LENGTH. It is probably defined in the shared Constant class, and I still need to confirm it exists there with value 6.

I'm keeping each check's shape exactly as it is: the greater-or-equal comparison, the lookup loop, and the label handling. With the constant at 6, behaviour is unchanged. A five-character code still skips lookup, and six or more still searches. Every sibling handler in the other forms needs the same edit, or the threshold will drift. The existing comments that say "six" stay accurate only while the value is 6. A test should type five and six characters into a code box and check that the name label stays empty for the first and is filled for the second.